The image-extraction command keeps the name prefix for extracted images in a variable called `outputfi`. The name is cryptic and sits right next to the real output path `output`, so the two are easy to confuse. Rename it so the code reads clearly, with no change in behaviour.

Today the command builds two values from `toolkitArgs.OutputFile` after swapping `%filename` for the input's base name. One, `output`, is that name joined onto `TargetFolder`. The other, `outputfi`, is the bare substituted string. Both are passed to `extractor.ExtractImages`: `output` as the first argument and `outputfi` as the second, in the page-specific call and in the all-pages call alike. Judging by how it is used, `outputfi` serves as the file-name prefix for the extracted images, but its name hides that role and looks like a typo of `output`.

I'll rename it to `imagePrefix` at its declaration and in both `ExtractImages` calls. I'm not changing the value or the argument order, and I'm keeping the two variables separate rather than deriving one from the other, so nothing observable changes. The same kind of tidy-up is happening in the sibling command files. A quick build should confirm no stale reference to `outputfi` remains. An existing extraction run should then give identical file names with and without a page number.